The radiator control still refers to an old name for the dimensional calculation method on the Radiatore calculation-type enumeration. That enumeration, along with several related ones, is being brought in line with a new naming scheme. The control has to load and save dimension-based radiators under the new name so the project keeps building and behaves as it does now.

In ctrRadiatore there are two places that use the dimensional method. When loading, the control checks whether .MetodoCalcolo is E_TIPO_CALCOLO.DIMENSIONI. If so, it selects index 0 in cmbMetodoCalcolo and fills txtaDim and txtbDim from Larghezza and Altezza. When saving, index 0 writes that same member back and copies the dimension boxes into Larghezza, Altezza and Profondità. Those members are being renamed. The same effort also renames Tabella_dati_forniti_dal_produttore to METODOUNIEN442, E_NORMATIVA.NuovaNorma to UNI_10200_2018, and other enum members. So here I only swap in METODODIMENSIONALE at both places. The combo index mapping and the field copies stay as they are.

I am not keeping an alias for the old name. An alias would hide the leftover references that the compiler would otherwise flag. Any remaining DIMENSIONI references elsewhere in the project still need a search. If the underlying value changes, saved projects could map differently, so the stored value needs a look. A test should round-trip a dimensional radiator through the control and check that index 0 and all three dimensions are preserved.